The serialization size methods across the BattleTech data classes all use an accumulator called `num`, and the load path for effect data reads its list length into another `num`. The name says nothing about what is being counted. In `Size()` it holds a byte total, and in `Load` it holds an element count. That makes the measure-then-write code harder to audit against `Save`. I want these locals to say what they hold, across all the affected classes, with behavior unchanged. Stored sizes and loaded data must stay exactly the same.

Right now `Size()` on this ability-like definition starts an int at zero and adds to it field by field. It adds `Description.Size()`, string storage for the `ToString()` of `DisplayParams`, `ReqSkill`, `ActivationTime`, `Resource`, `specialRules` and `Targeting`, a run of int and float constants, and the string params and resource names. Then it adds each `EffectData[i].Size()` when the list is non-null, and returns the total. All of this goes through a variable named `num`. In the load path, `num` is also the count read with `stream.GetInt()`, which drives the loop that adds and loads fresh `EffectData` entries. One name carries two meanings, a byte total in one method and an element count in the other.

The problem is readability, not correctness. These methods only make sense next to `Save`: each addition should match one write, in order. A vague name makes that harder to check. In `Load`, calling the length `num` hides that it is the element count written before the list.

I am renaming rather than restructuring. One option is to collapse each `Size()` into a single return expression. One of the sibling classes can work that way: it can return `base.Size()` plus the remaining terms, and there the temporary disappears instead of being renamed. Doing the same for this long method would make a huge expression and would break the one-line-per-field layout that pairs with `Save`. So here I keep the accumulator and call it `size`. In `Load` I call the length `count`. Nothing about the arithmetic or the order of terms changes.

The same rename applies in the other classes that follow this pattern. One is a virtual base `Size()` that adds an int to the description size. Another is the ammunition class, which calls `UpgradeToDataDrivenEnums()` first and still adds a trailing float in its return expression; I keep that expression as it is, only renamed. There is also a three-float-plus-building-guid class and an encounter-object reference class with four strings. Each one keeps its exact return form, including where the final term is added in the return instead of accumulated. I will grep for any other `int num` left in size or load methods so the convention stays consistent.

Edge cases are limited to making sure nothing shifts. The null check on `EffectData` in `Size()` stays. In `Load`, the list is still replaced with a new `List<EffectData>` before the loop, and each entry is added before it is loaded, so index `i` still refers to the new element. No local named `size` or `count` can clash with a member in these methods. The one to look at is `count` next to the `EffectData` list's `Count`, but C# is case-sensitive and that is a property access on the list, so there is no shadowing. Still, I should check the file for a field called `size` or `count`.

Tests should pin down that serialization is unchanged. For a populated instance of each touched class, including one with several effect entries and one with `EffectData` null, `Size()` should equal the number of bytes `Save` writes. A save followed by a load should give back the same effect count and values. If there are saved blobs from before the rename, they should still load identically.